Nothing checks that reading ingredient inventory over a date range returns the records of every day in it. Each day's record is dated at midnight, but callers usually pass a start time later in the day, such as 8:00. We want a test proving the first day's record, and all later days, are still read, so this does not silently regress.

Inventory records are stored with a date at the start of the day, while the range readers take a full DateTime, and the test fixture's Day is probably a morning time. If a reader compared stored dates against the raw start time, the first day's midnight record would fall before it and be dropped. The same risk applies at the end of the range when the end is itself a midnight. I only want to pin the behaviour with a test. I am not changing the readers here, and I still need to read them to see how each one bounds the range.

The test writes one record per day for three days for ingredient 5, with different endInv values. It then checks both readers. GetIngredientInventories runs from Day to 12:00 on the third day, and the test asserts three entries for ingredient 5. GetIngrInvRecs_All2 is given a Hashtable seeded with key 5 mapped to null, and an end that is exactly midnight of the third day. The test asserts the ArrayList it fills has three records, so the end date counts as inclusive. The dictionary type needs System.Collections.Generic.